Newly created assessment actions start with a sync state of "none", when they should start as "new" so that sync treats them as records not yet sent. The domain classes also take their change-tracking snapshot of a row inconsistently. That snapshot feeds IsDirty and the audit diff. All of them should take it the same way, and it should still build against the current row data type.

Today AssessmentAction's factory builds its row with ModSyncStates.None and Instant.MinValue, and the comment says so. I want the sync state to start as New instead, passed as the integer value of ModSyncState.New, because the row data constructor takes the state as an int. The id fallback to Guid.NewGuid() and the MinValue server date stay as they are. Whatever reads the sync state later probably needs a look to confirm it expects New for unsaved rows.

The other issue is the baseline snapshot. This class calls Clone() with no argument in the Row setter and after Save. Other domain classes pass a boolean under different names: cloneId, cloneKeysOnly, cloneAllFields. Those names cannot all describe the same parameter, so the calls drift apart and break when the parameter changes. I will pass false positionally in every class rather than pick one of those names. What false means to Clone still needs checking against the row data type. Its meaning has to hold for both uses: IsDirty and the audit diff. A test should check three things. First, a freshly created action carries the New state. Second, IsDirty is false straight after Save. Third, setting Row on an existing object snapshots it, so that a later edit shows as dirty.